The fields backing `SubProjectInfo` carry opaque names, `ekc` and `ekd`, with nothing tying them to the lineage id and the snapshot list they hold. Code that reads them, such as the merge report's sub-project row writer and the snapshot totals, is hard to follow and easy to get wrong. The fields should be named for what they hold, with no change to behaviour or output.

`SubProjectInfo` is constructed from `lineageId` and `snapshots`, and it stores them in internal fields called `ekc` and `ekd`. The report code in `ScheduleMerge` reads these fields directly. It sums `ekd.Length` across `report.SubProjectInfos` to get the source snapshot count, prints `Sub-Project #{lineage.ekc}` into the sheet, and iterates `lineage.ekd` to emit one row per snapshot input. Another report path does the same count, using checked arithmetic. The names are unclear, so every reader has to go back to the constructor to learn which field is which. I am renaming the fields to `_lineageId` and `_snapshots`. I could switch callers to the public properties instead, but the generated equality, comparison and hashing code already uses the fields directly, so renaming them keeps everything consistent in one pass.

Because the fields are internal, every reference inside the assembly has to move together. That covers the constructor, both property getters, `Equals`, both `CompareTo` overloads, `GetHashCode`, and each report consumer. Any place I miss will fail to compile, which makes omissions easy to catch. Nothing in the behaviour should change. A test should check that the snapshot total, the "Sub-Project #" labels, and the ordering and equality of `SubProjectInfo` all stay as they were.